The healthy young and middle growth visuals are built without the explicit third setting that their unhealthy counterparts already pass as 0, so they depend on whatever default PlantModels.Visual applies. All four stage visuals should be built the same way, differing only in health, so plants keep looking consistent as they grow and sicken.

Right now the healthy Young and Middle visuals call PlantModels.Visual with just the plant and the model index (model * 4 and model * 4 + 1). YoungUnhealthy and MiddleUnhealthy pass the same indices plus 0 and true. So the healthy pair silently relies on the third parameter's default, while the unhealthy pair states 0 outright. Since PlantModels.Visual itself is changing elsewhere, that default is probably going away or changing meaning, and the healthy calls would then either fail to build or quietly pick a different value than the unhealthy ones. That mismatch would show up as a visible jump when a plant flips between healthy and unhealthy.

I could keep a default on Visual, but I would rather pass 0 explicitly so all four calls read the same and only the health flag differs. Nothing else about the plant changes: the grow time, radius, biome and the rule that only the healthy young stage starts visible all stay. A test should build a plant and check that each healthy and unhealthy visual for the same stage gets the same third argument, and that the young-stage visibility rule still holds.